The live monitor GUI crashes at startup when the ASDB registry service cannot return string values, for example when it runs under Mono. Reading the language settings should not abort startup. If the value is unavailable, the monitor should log it and fall back to its default language.

Right now ReadSettingData calls RegistryRemoteObjectWrapper.GetStringRegistry directly for "LanguageSetting". It only sets Culture when the result is non-empty. If the remote call throws, because the service cannot handle string values, the exception escapes and startup fails. The LANGUAGE_DEFAULT lookup in the multi-language block elsewhere makes the same unguarded call. The LanguageSetting call site already treats an empty result as "use the default". So catching the failure and returning null fits the existing logic: the string.IsNullOrEmpty check keeps Culture at its default. The default-language check compares against "zh-CN", so null simply takes the non-Chinese path.

I'll put this in one internal static helper on SettingData rather than wrapping each site. That way the other file can share it, and the WARN log entry, with the key, value name and exception type, is written in one place. I'm catching System.Exception broadly because I don't know exactly which remoting exception the service raises. A test should confirm that a throwing registry leaves Culture unchanged and that the helper returns null.